The game control manager is hard to read in a few places. Several fields and parameters have cryptic names: `_h` for the hide slide distance, `hasGhostFace` for what is actually a count, and `_t` and `_n` as parameters. A class field holds a random index that is only ever used on the spot. Some one-off locals add nothing, and a region is misnamed "Ghost Faces0". I want these spots to read clearly so the next person can follow the hiding, ghost face and thermostat code. Gameplay must not change in any way.

This is a readability pass, so the main rule is that nothing observable changes. The desk slides by 915 units when hiding. The office goes up to 915 and the desk bottom moves from -915 to 0. That value lives in a field named `_h`, which says nothing. I'll call it `hideSlideHeight`. It is assigned once in setup and read in the two places that build `desk_underPos` and `deskBot_overPos`, so the rename covers all three spots. The values stay exactly 915 and -915.

`hasGhostFace` reads like a boolean, but the code sets it to 2 on night 6 and 3 on night 7 and uses it as a loop bound. `ghostFaceCount` says what it is. While I'm in that section, the region label "Ghost Faces0" has a stray zero. It only affects editor folding, but it looks like a typo, so I'll fix it. The method is still called `showGhostFace`, and it is probably queued by name elsewhere. Since I'm not renaming any method, string-based calls like Invoke or EventDelegate targets such as "continueToNight7" and "openFullGameStoreLink" keep working.

`randStartChars` is a class field, but it only carries a value from one line to the next when a random not-yet-started character is picked. Keeping it as state suggests it matters later, and that is misleading. I'll inline the `Random.Range(0, notStartedChars.Count)` call straight into the index and drop the field. Before deleting it, I need to search the file for any other read of `randStartChars`. Fields without an access modifier are private in C#, so no other file can touch it. The integer overload of Random.Range excludes the maximum, so the index range stays 0 to Count-1, exactly as the existing comment says.

A few other temporaries go the same way. In the guide setup, the `_t` array only feeds the foreach, so I'll iterate over `GetComponentsInChildren` directly. In the thermostat setup, `errLanguage` holds the fixed "ErrorMessage_en" name. Its nearby comment already says the child is found by that fixed English name, so the literal reads more honestly inline. In the full-game button code, `ttt_lbl` and `funS` are single-use and can collapse into their call sites. The label text "Get The Full Game, 70% OFF" stays the same.

Parameter renames: `makeHallCharGoAway` and `makeSideCharGoAway` take `_t`, which is a delay in seconds passed to WaitForSeconds, so I'll call it `delay`. `OnsignenIn(string _n)` compares against "tw" and "face", so `network` fits. Parameter names don't affect callers in C# unless someone uses named arguments. It's worth a quick grep for `_t:` or `_n:` to be sure. The odd method name `OnsignenIn` is unclear, but it may be called by a string name, so I'll leave it alone.

There's no new behavior to test. What a check should pin down is equivalence with the current behavior. When hiding, the office target y stays at 915 and the desk bottom starts at -915. Night 6 queues two ghost faces and night 7 queues three. Waking a character still picks any index in the not-started list. The thermostat error widget still resolves under the readout's parent by "ErrorMessage_en". The full-game button still gets the right handler and label in each branch. A compile plus a play-through of hiding, a night 6 or 7 start, and the thermostat challenge should cover it.